The functional-dimension check no longer compiles. The attached-programs look-up now hands back the host program's own command rather than a view-model wrapper, and the progress reporting in the check cannot call Report on the object it creates. Both need fixing so the project builds again and the check still marks existing dimensions and updates the status bar.

When the check looks for a dimension's ID across all attached programs, it stores the result of Find_CmdByID_InAllAttachedPPs in a ViewModel_PCDCommand. That look-up probably now returns a PCDLRN.Command, so the declared type no longer matches. The rest of the block only tests the result for Nothing and then sets Item.IsAlreadyPresentInPP, so retyping the local to PCDLRN.Command is enough. I still need to check any later use of cmd in that block against members the raw command offers.

Further down, ProgressIndicator is declared as Progress(Of ClsStatusBarInfo). Progress implements Report only through IProgress, so a direct Report call on that variable does not compile. I declare it as IProgress(Of ClsStatusBarInfo) and still create it outside Task.Run, so reports are posted to the captured synchronization context as the comment says. Another file casts to IProgress at the call site instead; here the declared type is tidier because Report is probably called in more than one place. A test should confirm that an existing ID still sets IsAlreadyPresentInPP and that status-bar text and percentage still update.